Two things on the skin editor's property pages are wrong today. When a page refuses a value, such as an invalid Skin ID, the user gets a warning, but the refused value has already been written to the skin document. After an undo or redo, the UI Text grid keeps showing the old text until the user leaves the page and opens it again. Both should be fixed: a refused value must never reach the document, and the shown grid must follow undo and redo at once. The tests should also pin how many quick-help buttons each skin type shows.

Today a bound control's change is stored through Commit. Commit runs the operation whenever nothing is loading, the control has a sync path, the dialog is not in preview mode and an operation originator exists. Nothing asks the page whether it would accept the input. So an invalid Skin ID is written to the document first. The page's OnValidateInput only complains later, when the user leaves the page or presses OK. The tests already show that the warning fires, that the page stays selected and that the Skin ID box keeps the focus. They do not check what the document holds at that moment. I want to add a check that SkinID still reads "Sample" there, which pins that a refused value is stored nothing.

The fix I'd choose is to run the page's own validation inside Commit before the operation runs, without any visible effect. The validation code already calls UA to show its message box, so a static quiet flag on UA that makes Report skip MessageBox.Show is enough. A wrapper around ValidateInput sets that flag and clears it in a finally block. I prefer this to duplicating each page's rules in Commit, because the rules stay in one place. The warning on leave or OK is unchanged, so the user still hears about the bad value once. The page-side flag lets validation code avoid moving the focus while it is quiet; I still need to look at which pages move the focus in OnValidateInput and make them honour it.

The grid problem has a different cause. Pages refresh by path, but the UI Text grid shows the language stylesheets, which an undo changes without touching a path the page follows. That is why the current test re-shows the Toolbar page before reading the undone "Home". Making the grid track stylesheet edits by path would be a larger change. Instead I'll factor what OnVisibleChanged does on showing (OnDialogVisible, then OnDialogActivated) into a DialogShown method. The properties editor's OnCommand can then call it on every visible page after an EditUndoCommand or EditRedoCommand. It must skip the case where cc.InUpdate is set, or every toolbar state query would reload the pages. With that in place, the test reads the same grid object directly: "Home" after undo and "Start" after redo, with no re-show in between.

There is a related Mono issue with number boxes. Their ValueChanged handler treats a change as the user's only when the box holds the focus. A click on the spin arrow doesn't focus it under Mono, so that change goes unstored. The handler should also count a change as the user's while the box or any of its children holds the mouse capture. The Size page test will send a press and release to the arrow and expect "21px", which then shifts the undo baseline it checks.

The quick-help count is new coverage in the theory. The buttons sit inside nested panels, so a top-level search misses them. I'll flatten the control tree with a recursive Func and count only the visible QuickHelpButton instances: 3 for HTML5, 2 for WebHelp and 2 for TopNavigation. The recursive lambda needs to be declared null first so it can call itself, and it needs the System and System.Collections.Generic usings.

Edge cases: the quiet flag is static, so the finally block matters, or one thrown validation would silence every later warning. DialogShown fires on pages the user never touched, so it must stay cheap and must not itself run operations.